The business-component code for the Resumen transaction is cluttered with redundant casts. The nested-level row counters (nGXsfl_15_idx, nGXsfl_16_idx, nGXsfl_17_idx) are wrapped in (int)(...) when they are decremented after a row is removed. The cast adds nothing and makes the code harder to read and review. I'd like these spots cleaned up to match the same tidy-up in the related business-component files, with no change in behaviour.

In the three nested-level loops, a row marked for removal is dropped from its collection (Montos, Rangoutil or Rangoanul under the current TipoComp item). The index is then stepped back by one so the next element, which shifts into the freed slot, is not skipped. That step-back is written as (int)(idx-1). Subtracting an int literal from an int counter already yields an int, so the cast is a no-op. Dropping it leaves the compiled behaviour unchanged. I am only removing the wrapper. I am not rewriting the loop as a decrement operator or changing the remove-then-adjust logic, so the positioning comment still matches and the change stays minimal. I should confirm that these counters are declared as int. If one were short or long, the cast would matter.

The same cleanup runs through the sibling files: ReadRow increments, getParm casts, DateTime.MinValue assignments, return values, and the LoadKey object arrays. It is worth checking those stay consistent. A test should check that removing a middle row from each nested collection still deletes exactly that row and processes the one that follows it.